Many source files carry `using` directives for namespaces they no longer reference, left over from payment providers, printers, web API helpers and other modules. This UI file in the `MELTETIX.ModooPos.App.ui` namespace is one of the worst. The clutter hides each file's real dependencies, and some of those namespaces may be dropped or renamed later, which would break the build. Unused imports should be removed across the project with no change in behavior.

This file imports a long list of namespaces I believe are unused: `ftvspcnetLib`, `Dlg`, `model.webapi.common`, the fintech and simple-payment provider namespaces (kftc, pos_atl, lg, kt, mh), `payment.service`, `printer.common.provider`, `webapi.common`, `easypaylib`, and the `openapi.nor` request, data and response model namespaces. I'm dropping them and keeping the ones that are probably still referenced: `openapi.nor`, `openapi.acct`, the ui namespaces, `IBatisNet.DataMapper`, the `Image` alias, and `System.Threading.Tasks`. I'm doing this per directive rather than rewriting types to fully qualified names, because the goal is only to make real dependencies visible. Calls and types stay exactly as they are.

The risk is that a directive only looks unused. Extension methods and types picked up implicitly would still need it. I still need to confirm that each dropped namespace has no such use anywhere in this file. The same sweep covers the other files, for example the `Printer.BIXOLON`, `bixolon.lsi`, `Purchase` and `lib` imports. In the file that uses `MuLib = MELTETIX.ModooPos.App.lib`, the plain import goes but the alias stays. A new `KDSPrinterData` class appears in `MELTETIX.ModooPos.App.common` alongside this cleanup, so that namespace's import has to remain wherever the class is used. There is no runtime behavior to test. The check is a clean build of the whole solution, and ideally a warnings-clean one for unnecessary usings, so the cleanup doesn't come back.